The project does not compile. Several unit constants, including METERStoFEET, KMTOMILES, MILESTOKM and Density_of_water, are declared in more than one part of the partial GeneralDEF.UNITS class. Each name should be declared only once so the build succeeds, and every conversion should keep its current value.

This part of GeneralDEF.UNITS declares METERStoFEET, KMTOMILES, MILESTOKM and Density_of_water as Single constants. The partial parts merge into one class, and METERStoFEET and Density_of_water are also declared in other parts, so VB reports them as already declared. The same problem affects NTOKN, the Climate defaults and the serialized ArrayList fields, which I am handling in the same pass. I would rather keep a single declaration of each name than rename a copy, because callers use GeneralDEF.UNITS.X and keeping one declaration leaves every call site unchanged. I am commenting the lines out rather than deleting them so the values stay visible next to their notes.

Several things still need a check. KMTOMILES and MILESTOKM must still have exactly one live declaration somewhere, or the build breaks the other way. The values must match: 3.28084, 1000 and the rest. The XML summary that sat above Density_of_water now has no member after it, so it may cause a documentation warning. A test should confirm the build succeeds and that metres-to-feet and km/mile conversions give the same numbers as before.